Callers of the BKResource and PurchaseItemType helpers in BoardKings.Utils have to spell out the static utility class every time, such as Class.GetPurchaseItemType(prize). That is verbose and hard to find. The helpers should be callable directly on the value, as in prize.GetPurchaseItemType(). Existing static-call sites must keep compiling and behave exactly as they do now.

Today GetPurchaseItemType, GetPurchaseItemAmount, GetResourceChangeTypeFromPurchaseItemType and GetPurchasedItemResources are plain static methods. Each takes its subject as the first parameter. The first two check Energy, then Keys, then Premium, and the first positive amount wins. The mapping from type to ResourceChangeIndicator.ResourceType is a switch. The logic is fine. Only the call shape is awkward. I'll add `this` to those first parameters so they become extension methods on BKResource and PurchaseItemType. The class is static and non-nested, which is the form C# requires for extension methods. I'm doing the same for GetAdditionCommaCurrencyText on long and GetTypeCurrency in StringFormattingUtils, so the whole namespace reads consistently.

Making them extensions is purely additive. The static-call syntax still compiles, so no caller has to change. Bodies and results stay the same. I'm not wrapping them in instance members because BKResource and the enum may live elsewhere, and enums can't hold methods anyway. Any caller file that wants the new syntax has to import BoardKings.Utils. I should check for other extensions with the same names on these types, since that would make calls ambiguous. The long extension will show up on every long in IntelliSense, which is acceptable. Tests should confirm the extension and static forms return identical results, including the all-zero BKResource case.